Anyone can change or delete candidate profiles today, because the API does not ask who is calling. Only a signed-in admin should be able to update or delete them. The tests should prove that an anonymous caller is turned away and that nothing changes.

The candidate profile test currently sends the update through a single shared client, and nothing checks who is calling. Access control is now being added across the API. Writes to profiles, events, duties, galleries and similar resources are meant to require the admin. The test base is changing so that `_client` holds a bearer token for the seeded admin, and a separate `_visitorClient` stays anonymous. In this test I want to show that the profile endpoints are really protected. Checking the happy path with the admin client alone would not show that.

So before the admin update, I use `_visitorClient` to send a PUT to `api/CandidateProfiles` and a DELETE to `api/CandidateProfiles/{id}`, and I expect Unauthorized for both. A status code alone does not prove nothing changed. I then read the profile back and check that `UpdatedAt` is still null, so the anonymous PUT left no trace. After that, the existing admin update should still succeed, and its `Title` assertion should still hold. The anonymous checks need `System.Net` for `HttpStatusCode`.